On Linux under Mono, asking the program to open a folder or a link through its ShellExecute helper does nothing visible. The call should hand the target to the desktop's default opener, as it already does on Windows, so users can reach folders and web pages from the program.

Right now ShellExecute builds a ProcessStartInfo for lpFile with UseShellExecute set to True and lpDirectory as the working directory. It returns 42 when Process.Start does not throw, and 2 when it does. On Windows that reaches the shell's handler. Under Mono, shell execute does not get as far as xdg-open for a directory or a URL, so nothing opens. I want the helper to call xdg-open itself whenever the path separator is a forward slash, with UseShellExecute off and the target in quotes. The Windows branch stays as it is. I also turn backslashes in lpFile into forward slashes, because callers probably build paths with Windows separators.

I am not trying to fix Mono's shell-execute path, because I cannot control how it dispatches. Checking DirectorySeparatorChar is a simple way to tell a Unix-like system apart. A system without xdg-open, such as macOS, will make Process.Start throw, and the helper then returns 2. That still needs a look. Quoting keeps spaces in a path together as one argument. An embedded quote character is not escaped, though. The backslash swap also touches any URL that happens to contain backslashes. Testing should confirm that a folder path, a path with spaces and an http link each reach xdg-open on Linux, and that the Windows behaviour is unchanged.